When the TorlaVex user signs in or out, nothing tells the rest of the app, so the UI has no way to refresh its logged-in state. A notification should fire whenever the user goes from signed out to signed in or back, and not otherwise.

Right now PaymentConfig.NPUser is a plain auto-property, so any code that assigns it, whether through EasyPayHelper.CheckLoginState or elsewhere, changes login state silently. EasyPayHelper already exposes a VipStatusChanged delegate that tests reset, so a parallel LoginStatusChanged delegate fits the existing style. I put the raise inside the NPUser setter and not inside each call site that signs in or out. Then every assignment path is covered without my hunting down each one, and future code can't forget to notify.

The trigger is a null-ness transition only. Swapping one non-null user object for another, or assigning null twice, doesn't fire, because that isn't a login status change. I store the new value before invoking, so handlers read the updated user. The test setup needs to clear LoginStatusChanged like the other delegates. A test should then null the user, run CheckLoginState, and assert the event fired exactly once.